The production snapshot binary info view model can load its fields from view data, but it cannot write them back. Edits to the product image, the three Wix output ids (client, server and web client) and the snapshot binary entity link are therefore never carried into the outgoing data. It should round-trip every field it reads.

This view model already has a load path. It reads ProductImageId, WixClientOutputId, WixServerOutputId, WixWebClientOutputId and SnapshotBinaryEntityId from a ProductionSnapshotBinaryInfoData. It also overrides the entity-observation logic, so a change to either its own id or the snapshot binary id refreshes it. What it lacks is the reverse direction. I'd guess the base class offers a virtual CopyToViewData hook whose default does nothing for these derived fields. As a result, whatever the user sets on the model is probably dropped when the base class builds view data to save or send.

The fix is to override CopyToViewData. It casts the ViewData to ProductionSnapshotBinaryInfoData and assigns the same five properties, mirroring the load method so the two stay symmetric. A direct cast is fine because the load side already assumes that type. I should check whether the base implementation copies common fields and needs calling. The load method's handling of the base can serve as the guide. A test should load data into the model, change each of the five properties, copy back, and assert that every value arrives, including null ids if the types allow them.